The XBRL renderer's public methods have a naming problem. FunPubXBRLRendererProcessar returns a list, and FunPubXBRLExcel takes a list, whose element type is written under a file-local alias, ClsRenderingRBI. That alias points at ClsContextRef. Anyone reading or calling these methods sees a type name that exists nowhere else in the project, and has to find the using line to learn what it is. The signatures and locals should name the real type, so the code reads the same as everywhere else ClsContextRef is used. This belongs to a wider cleanup of misleading identifiers.

Right now this file declares a using alias that maps ClsRenderingRBI to LorriRio.ClsContextRef. Every reference then goes through the alias: the return type and the local list in FunPubXBRLRendererProcessar, the per-fact object built inside its foreach, the parameter of FunPubXBRLExcel, and that method's loop variable. Behaviour is fine because the alias resolves to the real class, but the name suggests a separate rendering type. It hides that these are the same context-reference objects whose hash-code properties are switched on elsewhere. The same cleanup is renaming misleading properties in other places, such as PropPubStrReturnId to PropPubIntReturnId and the UInt16 hash-code properties from Str to Int, so this alias fits that work.

I could keep the alias and rename it, or move the list into a wrapper class. Neither removes the indirection. Deleting the alias and writing ClsContextRef directly is the plain fix. The class already lives in the LorriRio namespace, so no new using is needed. Because an alias is only a compile-time synonym, the public signatures come out identical to what callers already bind to. Any caller declaring List<ClsContextRef> keeps compiling. A caller elsewhere that uses its own ClsRenderingRBI alias also keeps working. I still need to search the project for other files that declare that alias and decide whether to clean them up too.

Nothing about parsing or Excel filling changes. The contextRef filter, the LocalName handling, and the message box that returns null on error all stay as they are. The local variable names such as lstClsRBIRenderingMF and ClsRBIRenderingColl still carry the old wording. I'll leave them for now to keep this step a pure type rename. A test only needs to confirm that FunPubXBRLRendererProcessar still returns a List<ClsContextRef> with one entry per top-level fact, in document order, for a small instance.